The vendor data-access class and the manufacturer class carry nearly identical copies of the same SQL. Reading one record with its address, inserting a new one, and updating all the address fields each repeat a long column list and a seventeen- or eighteen-slot parameter sequence in both places. Any change to the address columns or their order has to be made by hand in every copy, and a slip would quietly store values in the wrong fields. I want these operations to live in one place, with vendor and manufacturer behaving exactly as they do today.

Today GetVendor builds a SELECT of ID, DisplayName and EmailAddress plus ContactRecords.AddressColumns against bvc_Vendor. It fills a Contacts.Vendor field by field and hands the row to ContactRecords.ReadAddress. CreateNew assembles an ArrayList of the display name, the e-mail address (each with & "" so Nothing becomes an empty string) and ContactRecords.AddressValues. It then calls Db.Insert with placeholders @p0 through @p16. Update does the same, appends the ID, spells out every address column by name against @p2..@p16, and uses @p17 for the WHERE. The manufacturer class is the same code with bvc_Manufacturer in place of bvc_Vendor. So the duplication is in the SQL text and the parameter layout, and only the table name differs.

ContactRecords already owns AddressColumns, AddressValues and ReadAddress, so it is the natural home. I'll add three Friend Shared helpers there. GetRecord takes a table name and an ID. Insert takes the table, display name, e-mail address and Address, and returns the new ID. Update takes the table, ID, name, e-mail and Address, and returns True when a row changed. I considered a single generic routine that also builds the entity, but Vendor and Manufacturer are separate types. Building each one in its own class with an object initializer is short and keeps the typing obvious. The table name is concatenated into the SQL, but only ever from literals in these two classes. The values themselves stay as parameters.

The behaviour must not shift. The & "" coercion has to move into the helpers so Nothing names still store as empty strings. The placeholder numbering and the explicit SET column list have to stay identical, and Update still compares Db.Execute's result to > 0. Nothing-handling for the Address stays with the callers: after inserting, CreateNew still creates an empty Address when it was Nothing and copies the ID into it. Whether AddressValues tolerates a Nothing address is unchanged, since the helper passes it straight through. I should still check that before relying on it. In GetVendor, the early Return Nothing for a missing row stays.

The manufacturer class gets the same rewrite. While I'm in ContactRecords, LoadAddressBook in another class lists the address columns and copies each field by hand. It can use AddressColumns and ReadAddress too. I'll need to confirm that ReadAddress takes the address ID from the row's ID column, as the old loop did, before I switch it. Delete stays as it is, and I'll tidy the stray blank line before End Class.

Tests should round-trip both a vendor and a manufacturer through CreateNew, GetVendor/GetManufacturer and Update. They should check every address field, including StateCode as an integer, and that the returned ID is positive and mirrored on Address.ID. Also check that a Nothing DisplayName saves as an empty string, that Update on a missing ID returns False, and that a missing ID on read gives Nothing.